Several UI test classes each carry their own copy of a helper that runs a side-menu command the way a tap on its item does. The copies differ slightly: one also waits for a page, and another, in the top-up tests, pairs with a separate "loaded" wait. Test authors want one shared way to open a menu item from the test session, optionally waiting for the resulting page, so the tests read the same and stay in step.

Today IdentifiersTests, TopUpTests, HelpTests and the menu test class each define a static Menu that grabs the FlyoutPage's Flyout.BindingContext, looks up the command by reflection with GetType().GetProperty, and executes it on the app thread. The menu tests' version also waits for a page, and TopUpTests has a Loaded helper that waits for the page and then polls the view model's IsInitialized. The logic is duplicated, and the variants drift apart. AppSession already owns Run, which executes view-model commands through Prop. So the natural home is an instance method Menu(command, page = null) on AppSession that uses the same Prop lookup and calls WaitFor only when a page is given. An overload-free optional parameter covers both call styles, so IdentifiersTests can keep its separate WaitFor calls while the menu tests pass the page inline.

In IdentifiersTests I delete the local helper and switch AddPage and the two tests to s.Menu. The other classes get the same swap. In TopUpTests I also drop Loaded and use plain WaitFor, which is slightly weaker because it no longer waits for IsInitialized. I should check that the form and ChangePaymentSource steps are not racing Init's calls. Separately, Launch should reset the default thread culture, because a relaunched process would otherwise inherit whatever culture the last run chose. The tests should still open every menu item, and the IdentifiersTests navigation to IdentifiersPage and UserProfilePage should behave as before.